When an invoice is registered or updated with a KRW amount typed in by hand, the USD amount and exchange rate the user also typed are lost. Only KRW makes it into the saved record, and USD and the rate are stored as zero. What is wanted is that a hand-typed KRW still takes priority, but USD and the rate are saved exactly as the user entered them, so the invoice record stays complete.

In both the register path and the update path, decUsd and decExch are only parsed from strUsd and strExch inside the else branch. That branch runs when strKrw is "0" or blank. When the user types a non-zero KRW, only nKrw is parsed. decUsd and decExch keep their initial 0, and those zeros are probably what gets written to the record. The KRW-wins rule itself is fine. The fault is that parsing USD and the rate is tied to the branch that derives KRW. My fix is to parse both values up front, before the KRW check, in both places. The branch then decides only where KRW comes from. The rest of the else branch stays as it is: it refuses USD with no rate, allows USD of 0, and computes KRW with Math.Round. I don't validate USD and the rate when KRW is typed, since KRW wins and there is nothing to derive. The comment in the register path should now also say that USD and the rate are kept as typed.

Tests should cover both paths. For register, type USD 1500.25, rate 1350 and KRW 2000000, then check that the row holds exactly those three values. For update, seed an invoice that already has usd 1500.25 and exchange 1350, save an edit, and check that both values survive it.